The SchemaMethod attributes on the Request and RequestGuid getters in Core.Data.SollaTro still use the old enum member names (TypeOfData.Boolean, TypeOfData.String, SchemaUsage.Required). These no longer match the renamed schema enums, so this file needs to use the current names to stay consistent and build with the updated schema vocabulary.

Today the Request getter is tagged as TypeOfData.Boolean and the RequestGuid getter as TypeOfData.String, both with SchemaUsage.Required, SchemaType.Attribute and RequiresReview = true. Across the project the schema enums are being moved to names that read like schema type identifiers. In the other files, Boolean becomes type_xbool, String becomes type_string, DateTime becomes type_XWDateTime and Required becomes required. Those files also move Recurrance.Single to Recurrance.One and change some SaveFormat arguments, but this file touches neither.

I change only the enum member names. I keep SchemaType, RequiresReview, the ReadBool and ReadString calls and the attribute constants as they are. I don't add aliases for the old names, because the other files switch over directly. Any remaining uses of the old names probably still need a search, since they would stop compiling. A test should check that schema generation still reports both attributes as required, as a boolean and a string.